When a park's rank-up is started and its price includes items, such as the wood a promotion asks for, those items are not reliably gone from the player's inventory after the next login. Coins and other currencies in a price are expected to be spent, but the item part of a rank-up's cost should be consumed too and stay consumed across sessions. Otherwise a player keeps the materials while still getting the promotion, and can reuse them. Starting a rank-up should spend its item cost in the saved player state.

The test ALevelUpUnderWayAndARankUpAreKeptAtTheNextLogin already starts a house level-up and a park rank-up, logs in again, and checks that both promotions survive. It passes an empty PriceModel to StartPromotionBuildingAction, so it never checks whether a rank-up's item cost is taken from the player. The price type can carry a list of ItemModel, so a promotion that asks for wood needs those items removed from self.items. If the start action does not apply that part of the price where the player state is saved, the items come back at the next login. Where exactly the start-promotion handling drops the item list still needs a look in the action's handling on the side that saves the state.

In the test I want a real item cost. Wood is item def 1, so I buy one with BuyItemAction and a free PriceModel before the other actions. That way the player owns exactly one. The rank-up then costs zero coins and that one wood. After the second HttpManagerStart, again.self.items.GetCount(wood) must be 0. A test that only checks the in-memory model after Send would not catch a save that drops the change, so reading the count from a fresh login is the point. Buying first also matters: without wood in stock, a failed deduction and a successful one could look the same, or the start could be refused.

The rest of the test stays as it is: the house level-up is still under way, the park's promotion def is rankUp, and finishing the promotion moves the park on. I update the summary comment to say the wood is used. The fix itself goes in the code that applies a promotion's price, so that the item list is subtracted along with the currencies.